The search templates service is still built against the old identity-service access-rights and principal-type enums. The project is dropping its dependency on that identity proxy and moving to the security service's own types. Until the template manager stops using the old enums, the service cannot be built that way. The ACL rows it writes when a template is created, and the permission checks for reading, updating, deleting and editing ACLs, should use the security service's access levels and trustee types. The stored numbers must be ones the ACL helper maps to the right grant and revoke calls.

The template manager builds ACLDATA rows in two places when a template is created. The author gets an entry cast from AccessRights.FullControl with TRUSTEETYPE from PrincipalTypes.User. For a public template, a fixed group GUID gets an entry from AccessRights.Read with PrincipalTypes.Group. The permission checks also cast from AccessRights. UpdateTemplateValidation and CanEditACLs use Write, the delete path inside the TransactionScope uses Delete, and the read check uses Read. The ACL helper no longer imports the IDSServiceProxy namespace. Its switch now matches on the tt-prefixed TACLTrusteeType members, so the old enums can no longer be the source of these values.

I am moving each use to the security-side enums. FullControl maps to AccessLevel.Full, Write to AccessLevel.Update, and Read and Delete keep their names under AccessLevel. Trustee types map to STSTrusteeType.ttUser and ttGroup. I could cast straight to TACLTrusteeType, since that is what the helper switches on. But TRUSTEETYPE is stored as an int and only cast back in the helper, so what matters is that the numbers agree. I still need to check that STSTrusteeType.ttUser and ttGroup have the same underlying values as the matching TACLTrusteeType members. If they differ, the helper's switch would reach the wrong branch or none, and the grant would be skipped with no error.

The access levels need the same care. HasPermissionOnTemplate and aclHelper.HasPermission hand the int on to the security service. AccessLevel.Update must mean what Write meant there, and AccessLevel.Full must cover full control. If those values are bit flags rather than ordered levels, a check for Update against a Full grant has to keep passing. I should confirm that against the enum definition. The author short-circuit in the read and edit-ACL checks stays as it is, and so does the hard-coded group GUID. Any other part of the project that still refers to AccessRights or PrincipalTypes needs a look, since it would fail the same way once the proxy reference is gone.

A test should create a template and check the stored rows. It should assert the author row's ACCESSRIGHTS and TRUSTEETYPE values, and for a public template, the group row's values too. It should also check that the helper sends each row to GrantAccessToUser or GrantAccessToGroup as expected. Update and delete by a non-author with only read rights should still throw the privilege error. A user granted update rights should be able to pass UpdateTemplateValidation and CanEditACLs.